Every Bluetooth device service handler, including the health thermometer, must be handed a listener when it is constructed. That ties creating a handler to whoever consumes its events. Handlers should be constructible from just the device and the service instance, with behaviour otherwise unchanged.

Today HealthThermometerHandler takes an IDeviceServiceHandlerListener and only forwards it to the BaseBluetoothHandler constructor. It also passes the name "Health Thermometer", false, and the TemperatureMeasurement characteristic. The handler never uses the listener itself. The dependency really lives in the base constructor, so that is where it has to go. Keeping an optional listener argument on each subclass would leave two ways to wire events, so I drop it everywhere at once. CoreBodyHandler, FECHandler, SportamonFyerHandler and the other subclasses change in the same pass. The code that creates handlers probably needs updating too.

How events reach consumers afterwards depends on the base class. I still need to check that callers hook in before notifications start, so no early measurement is lost. Alongside this, several handlers move to new MeasurementType names, but this handler keeps Temperature.

A test should build the handler from only the device and service. It should then check that MeasurementTypes is still just Temperature and that the TemperatureMeasurement characteristic is still the one requested.